The process test starts detached `sh -c "sleep 3; exit 5"` children and returns without waiting for them. Under Mono, when such a child ends while a later test is listing all processes through IsRunning, that listing throws, so later tests fail now and then. The test should leave no stray shells behind and should still check that the non-waiting and timeout calls return promptly.

Right now the test runs `DFProcess.Run("sh", ...)` twice, once without waiting and once with a 200 ms timeout. It asserts that both return 0 and that the elapsed time stays under 2500 ms. Both shells sleep for 3 seconds and keep running after the test method ends. Under Mono, a process that exits while another test's IsRunning enumerates all processes makes that enumeration throw. The outcome depends on timing, which makes the failure flaky and hard to trace.

I can't wait on plain "sh", since other shells on the machine share that name. The test class already has `StartNamed`, which copies a program to `this.folder` under `this.name`, marks it executable, and starts it. I'll split the copy-and-chmod part into a helper that returns the path, and `StartNamed` will start whatever that helper returns. The test copies /bin/sh under the test's own name and runs both sleeping commands through that copy. After the timing assert it calls `DFProcess.WaitForProcessNameToExit(this.setup, this.name)`, so no child outlives the test. The wait has to come after the stopwatch check, or the elapsed-time assertion would pick up the sleep. Process names get matched, so I assume `this.name` is unique per test. I should also check that a copied sh behaves the same when its name is unfamiliar. I'll add a comment explaining the Mono reason.